Our shared enums have been renamed to descriptive, consistent names. ComplianceSubtestEnum now spells "no subtest" as NONE. MsgType uses full packet names such as Specific_Request, Control_Error and _8_bit_Received_Power. Phase_Type now says Negotiation_phase, and SectionID_V201 says Negotiation_Phase. This EPP negotiation-phase test case still uses the old short names, so it no longer builds against the updated enums. Please bring it in line with the new naming without changing what the test captures or checks. The whole test suite has to compile together, and reviewers should see the same vocabulary in every test file.

Today the test does two things. First it captures one message group and stores it with a QIvalidationhelper tagged ComplianceSubtestEnum.None. Then validation calls GetMaxPhaseMsgs with Phase_Type.NEG_phase to pick the negotiation phase that holds the most packets. In that phase it looks for an SRQ whose MsgElement_NumbEntEndRsn decodes to 0.0, which marks the end of negotiation. It collects the fixed-length packets that start before that SRQ, or all fixed-length packets in the phase if there is none, and filters those for SRQ packets. The old identifiers are None, NEG_phase and MsgType.SrqMsg. Now that the shared enums use the new names, these references are exactly what breaks the build.

The fix is a pure rename. The new names are ComplianceSubtestEnum.NONE, Phase_Type.Negotiation_phase and MsgType.Specific_Request. The other updated test files use the same scheme, for example NONE, Control_Error, _8_bit_Received_Power and Power_transfer_Phase. I could keep aliases for the old names on the enums instead, but that would leave two spellings of everything in the suite, and the sibling files are already moving to the new names directly. I am changing three identifiers and nothing else. The 0.0 end-of-negotiation check, the dStartTime comparison, the fixed-length category filter, the timing parameters and the single-capture read of index 0 all stay as they are.

One thing still needs a look. Each new member has to map to the same value the old one did, so that Specific_Request really means the SRQ packet and Negotiation_phase the same phase classification. If the numeric values changed, any stored or serialized data would need review. A test should pin down the outcome: a capture with an SRQ whose decoded request is 0 must still limit the check to the packets before it, and a capture without one must still check every fixed-length packet in the phase, with the same pass or fail results as before.